The colour editor's tests stop short of its two pickers. One is the parts selector: from a selected part, it gives that part the colours of another stored pattern. The other is the sample picker, a grid of ready colours. Neither has a test today, so a regression would go unnoticed. It could be a wrong title, a dialog that stays open, a colour that never reaches the part, or a change to the saved colour pattern. I want tests that open each picker from a selected panel, make a choice, and check the result.

The existing editor tests build the activity with Editor(), select panels by clicking them, and leave with Back or the back button. None of them goes through btn_ShowList or btn_ColorSample, so both dialogs, kept on Global.Instance as FColorPartsDialog and FColorSamplePicker, are untested. I follow the same pattern. I select the TextPanel title, open the dialog, and reach its views through Dialog.Window.DecorView.

For the parts selector I check the title against the second entry of the CollerSetting string array, taking the text after the colon. The list should show three rows with the first checked. Tapping row 1 should close the dialog, so its Dialog becomes null. The title's text colour should then equal ColorPanelTitle from the pattern set of LMZaColorSetting[1]. The important edge case is that borrowing a part colour must not switch the active pattern. After leaving the editor, the key_ColorPattern preference should still read LMZaColorSetting[0].

For the sample picker the grid should hold 140 entries. I click item 39 with PerformItemClick on its child view and then call Run so the click is handled. I don't use the Tap helper here because that item is meant to be pure blue. I expect the dialog to close and the title colour to become 0xFF0000FF. Leaving through btn_colorEditorBack keeps each test tidy for the next one.

Alongside these, the main-screen tests gain checks for the panel's logo, play status, clock and battery. They also check the helper's marks and their explanations. Those sit in the other test class and need nothing from this file.